Date parsing throws on dates that parse as numbers but do not exist, such as "31.02.2019" or a month of 13. It should return DateTime.MinValue, as it already does for text that is not a date, so callers do not crash on bad input.

Right now the method splits the date string and runs int.TryParse on the year, month and day parts. If all three parse, it passes them straight to new DateTime. Nothing checks the ranges, so a day past the end of the month, or a month outside 1 to 12, makes the constructor throw ArgumentOutOfRangeException. The existing comment even says so. Every other failure path leaves rDateTime at MinValue. The caller probably treats MinValue as "unparseable", so the exception breaks that contract.

I could check the ranges by hand with DateTime.DaysInMonth. But that repeats leap-year logic the constructor already does, and it also needs care with year bounds. Wrapping the constructor and catching only ArgumentOutOfRangeException is smaller and covers every invalid combination. I also need to update the comment. Tests should cover "31.02.2019", month 13, day 0, and "29.02.2020" to confirm a valid leap day still parses.